The relics found past the stage-80 portal have nothing behind them in the passive abilities sheet class. Their attributes, such as the hammer's all-fiends DPS boost, the magnets' drop boosts, the colored team-damage items, the health reducers and the two VIP backpack effects, have no rows. So there are no stats to look up when a relic is equipped or shown. Each relic attribute needs its own row with its effect type, starting values, description strings and, where relevant, its color. Existing lookups for the current abilities must keep returning the same rows.

The class pairs three parallel structures: the rowIds enum, the rowNames array and the Rows.Add calls in the constructor. Each enum member's value is its index in Rows. The summary comment spells out the contract: Empty is 67, the last member is PermanentCrystalBoost at 79, and Rows holds 80 entries. Nothing in the sheet describes the relic attributes, so anything that asks for a relic's passive stats has no row to land on.

I am appending 21 members after PermanentCrystalBoost. They run from SlugHammerAttribute to VipBackpackCoinAttribute, and Oomph Berry is split into a damage row and a cooldown row because it grants two effects. Appending is the only placement that keeps every existing value stable. The comment warns that inserting anywhere else shifts later values and breaks lookups. Each new name must appear at the same position in rowNames and in the Add sequence. The comment then needs updating to say the last member is VipBackpackCoinAttribute at 100 and Rows holds 101 entries, with Empty still the 68th Add.

Each row reuses effect types and description keys the sheet already knows. SlugHammer, the Oomph Berry damage half and the VIP damage half use AllDamage with the ALLDPS strings. CoinMagnet and the VIP coin half use MitesDrop. Slug Spray and Cursed Coil use negative per-level values because they reduce normal and boss health. The color-damage relics carry their color in the color field: Howie's Wand is Blue, Temper's Mask and Gene's Hat are Green, and Kwincy's Web is Yellow. Mighty Spring uses ColorAttackSpeed with an empty color, and I should confirm that whatever reads it handles that. Every new row starts with level 1 and 0.1, 0.01 or -0.01 steps, and ends with the same trailing "0.15" and "1" values.

The bigger issue is ordering in the importer. AbilityId probably places the main active abilities between the sheet's own rows and the relic abilities. Appending relic rows to the sheet therefore no longer matches AbilityId order. The combined importer currently concatenates passive rows and then active rows. It has to sort the combined stats by id afterwards so the array follows AbilityId again. The passive-only table is sized to the sheet's row count and filled by index. It should instead be sized to the AbilityId enum's length and filled at each entry's own id, leaving the active abilities' slots empty. Indexing by position would now put relic stats into the active abilities' slots. I still need to check that each new row name parses to a matching AbilityId member, and that consumers of the passive table tolerate null entries.

I considered inserting the relic rows before the actives' position so the sheet order matched AbilityId directly. That shifts nothing in the sheet, but the active abilities are not in this sheet at all. Keying the import by id is more robust than keeping two orderings aligned by hand.

A test should check that rowIds, rowNames and Rows have the same length, and that each rowNames entry equals its row's id. It should check that every row name resolves to an AbilityId member. After import, each stats array entry should sit at its own id: every non-null entry in the passive table, and every entry in the combined table. It should also check that the combined stats are strictly ascending by id, with no duplicates.